The four edge-toggle handlers on the main form have meaningless designer names: button1, button2, button3 and button4. The mapping is arbitrary: button4 is right, button2 is up and button3 is down. This makes the directional control's dispatch confusing, and it needed a comment just to explain it. The handlers should be named after the edge direction they toggle, so callers read correctly without a lookup table.

The form exposes four public handlers. button1_Click toggles the left edge, button4_Click the right edge, button2_Click the top edge and button3_Click the bottom edge. Each returns early when gameRunning is false and keeps the neighbouring cell's shared edge in sync only while the two already match. The directional control's OnClick maps "left", "right", "down" and "up" onto these numbered methods, and it carries a comment spelling out the mapping. That comment exists only because the names carry no meaning. I'll rename the handlers to btnLeft_Click, btnRight_Click, btnUp_Click and btnDown_Click. Their bodies and signatures stay the same, so behaviour is unchanged.

I'm renaming rather than adding direction-named wrappers around the old methods. Wrappers would leave two names for every action and keep the confusing ones alive. Because the methods are public, every caller has to be updated at the same time. The directional control's dispatch is one such caller, and once it uses the new names the mapping comment goes. Any designer-generated event wiring that still refers to the old names probably needs a look too, or the build breaks. A test should check that each direction string still toggles the matching edge: left toggles the left edge, up the top, down the bottom and right the right. It should also check that presses do nothing while gameRunning is false.